The venue settings class is still called GarletorVenueInfo, while the rest of BelraBex is moving to the Sdl naming (SdlVenues, SdlSerial, SdlAccountingExports). The class should be SdlVenueInfo across all its partial files, and every caller should use that name. The venue settings file should also stop exposing BOSinRES, BOSinCMS, ActiveOutsInPOS, AutoInvPostedDebtorsFromPOS, SingleGroupContact and PrintNotePad, so the project builds cleanly under the new name.

GarletorVenueInfo is a partial class split over several files. Each piece has to carry the same name, so I rename every declaration to SdlVenueInfo in one pass. The references follow: SdlVenues.LoadAll with its list and constructor call, the ESD SignInvoice, logIn, signInvoice and doRequest signatures, and the accounting export code that declares a venue local. In this file I also drop the six bool wrappers around mBOSinRES, mBOSinCMS, mActiveOutsInPOS, mAutoInvPostedDebtorsFromPOS, mSingleGroupContact and mPrintNotePad. My guess is that they are either declared again in another partial piece or no longer wanted. Either way I need to check that no other partial file or caller still needs them before I take them out.

A plain rename is enough. A type alias would leave the old Garletor name alive and defeat the point. The risk is missed references: the files that are not part of this edit, string-based type lookups, and designer code. A full build is the real test, and it has to pass. A light test should also check that SdlVenues.LoadAll still returns SdlVenueInfo instances and that their settings load as they did before.